The feature interfaces in SolidEdgePart declare their status and type members with enums qualified as SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. These members should use the shared FeatureStatusConstants and FeatureTypeConstants from SolidEdgeConstants, so callers compare results against one consistent set of enums across every feature interface.

Right now get_Status, GetStatusEx and the read-only Type property on this feature interface return SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. Many other feature interfaces in SolidEdgePart declare the same three members with the same part-qualified enums. The need is that these enums should live in SolidEdgeConstants, and the interop declarations should point there. Otherwise callers have to juggle two enum types that mean the same thing. I'm only requalifying the return types. The DispIds, the InternalCall attributes and the Optional, Struct-marshalled out Description parameter all stay as they are, so the COM signatures don't shift.

I could add aliases or keep the old enums under SolidEdgePart, but that leaves the duplication in place. A straight retarget is cleaner. Since callers should see one set of enums, the same edit has to be made on every feature interface at once. I should also probably check whether the SolidEdgePart copies of the enums are still referenced anywhere, and whether the SolidEdgeConstants versions have the same members and underlying values. A test should compile against the interfaces and confirm that Type, get_Status and GetStatusEx are typed with the SolidEdgeConstants enums.